The shared forms and controls (channel pickers, menus, gauges, analysis and playback views) keep asking the channel manager things it cannot answer. They cannot get a channel's name or info that falls back to its definition, list the channels of one log file, or read a value at a given time. They also cannot see how fast a channel is updating, which leases hold it, or which log files are selected, and they cannot change a channel's limits or precision. The manager should answer these directly, so these screens work against live and logged channels alike.

Right now the manager keeps supported channels (the definitions), available channels (what devices or files actually deliver), and leases that activate channels. Its queries are coarse: all available IDs, available IDs by source type, the latest or all logged samples, and the activated set. Each sample updates `Latest` and goes into `LoggedSamples` only while logging. Nothing tracks how often a channel has been updated, and nothing links an available channel back to its definition except an exact ID lookup.

For info, the answer callers want is the available channel's `Info` first, because that is what the device reported. If there is none, the supported info is next, and null is the last resort. The name falls back to the ID's text so a menu never shows a blank entry. Definitions are looked up by source type and channel number only. One definition covers every device index and every file, so an exact ID match against `supported` would miss logged or second-device channels. The setters are split the same way. One family writes every matching supported info. The other writes only the available channel's own info. I copy the matching infos to a list under `sync` and mutate outside the lock, so the lambdas never run while the lock is held.

For rates, I could count `LoggedSamples`, but those exist only while logging, and a gauge wants a rate at any time. So each update enqueues the sample time into a per-channel `RecentTimes` queue and trims entries older than `Channel.RecentSeconds`. The just-added time is never trimmed, so `Peek` always has an element. Rates then count times within the window that are not after now, and divide by the window. Windows longer than `RecentSeconds` therefore read low, which I note in the summary. For logged files there is a separate variant that counts logged samples up to a given time.

Value-at-time interpolates linearly between the logged samples on either side. If only one side exists, it uses that sample. With no logged samples it uses the latest value, and with none at all it returns NaN. Equal bracketing times return the sample value directly, which avoids a divide by zero. The `Try` variant decides under the lock whether any sample exists, so callers can tell "no data" from a genuine NaN.

Around this sit smaller helpers. These include per-file channel lists (the live index picks the live channels), a visible-only variant using `ChanVisibility`, and batch activate and deactivate. There is also releasing a whole lease, activated channels per source and index, lease counts, and whether a gauge lease holds a channel. The list-changing flag and the visibility setting are plain statics. File selection is a list of file indexes with a change event. With nothing selected, the first selected index is `byte.MaxValue`, which is meant to mean live. That should probably match `ChannelID.LiveFileIndex`, and I need to check it does. The code that selects files must raise `ChannelSelectionChanged`. `Channel` needs the `RecentTimes` queue and a `RecentSeconds` constant, and `IsVisible` must exist for IDs.

Tests should check several things. Info should come from the available channel before the supported one. A supported setter should reach the definition for another device index. Interpolation should land midway between two logged samples and return NaN with no samples. The rate should count only recent updates. Per-file lists and used file indexes should exclude live. Lease count and gauge detection should follow activate and release. The channel-select form test also relies on supported and available infos, shown under source and category.